When a human player throws the white ball, the game follows the wrong throw-mode path. BC1 gets the handling meant for BC2, and BC2 gets the other mode's flow. Choosing the renounce entry in the ball selector is also not recognised. Human play should match the modes and the AI's behaviour in BC2.

Right now, when the thrown ball is the white one, HumanPlayer sets the state to SELECTING_BALL only when throwModeSelected is BC1. Every other mode takes the else branch. BigButton1Preshed then advances from whatever state was set, so the white-ball shortcut happens in the wrong mode. The AI code already treats BC2 as the mode where the white ball goes straight on toward direction selection. So the human side should key the SELECTING_BALL path to Parameters.ThrowMode.BC2, and the comment should say BC2 instead of "non-BC1". I'd rather flip the condition than swap the branch bodies, because that keeps the else path intact for the remaining modes.

The second bug is in the SELECTING_BALL case for coloured balls. It treats a selected type of NONE as "the player wants to renounce the nulls". The renounce slot probably does not map to NONE, so renouncing is probably never caught. I need to confirm what GetSelectedBall returns for that slot before comparing against BallType.BC2. A test should check the white-ball state in BC1 and BC2, and that picking renounce triggers the renounceSelection path.